Looking up a receiver card on a controller currently searches every cabinet the controller has, including ones outside the licensed/authorized range that are not shown. Lookups should only find receiver cards in the cabinets that are displayed within the authorized range, so hidden cabinets are not reported as found.

Right now GetReceiverCardInfo searches CabinetBaseinfoListAll and CabinetInfoListAll, matching on Id and ID respectively. It returns true if either match is non-null. Because it uses the "All" lists, a card in a cabinet that is present on the controller but not shown to the user still resolves. I want the lookup to mirror what is displayed, so I will point both searches at CabinetBaseinfoList and CabinetInfoList and update the summary comment to say the search covers the displayed cabinets in the authorized range. I am keeping the "All" properties because other code, such as the example's cabinet listing, still reads them.

The null-conditional Find calls stay, so a null shown list still yields null and false. Callers that relied on finding hidden cabinets need a look. A test should check three cases. A card that exists only in the full lists returns false with both outputs null. A card in the shown lists returns true. A card present in just one of the two shown lists still returns true.